Maps generated with the default settings (seed 5 is a handy case, since its land reaches the top edge) come out broken in several ways. Activated roads carry no armies-lost cost, so moving over them is free. A road can end in the middle of another road instead of at a junction. On Mono, road display points stay in the shape's own rectangle rather than following the road's grid elements. Coast points can be pushed off the map. Generated maps should have costed roads, junctions only at road ends, roads drawn where they run, and coasts that stay within the map's pixel bounds.

I start with the roads. After finalization the map does not recalculate its roads or their ArmiesLost, so an activated road keeps whatever cost it had before, which is apparently zero. The fix is to run Calc_All_Roads and then Calc_All_Roads_ArmiesLost at the end of finalization, before _finalizeNeeded is cleared. A test should pin down two things for every activated road: ArmiesLost is positive, and it equals, to three decimals, the sum of GetArmiesLost over the grid elements in road.GES. It should also check that at least one road is activated, so the loop is never empty.

Junctions come next. PerformRoadCreation already splits a road when a new road meets it partway along, but AddRoadToGEsAndMap does not, so a road added through that path can end mid-road. I will mirror the existing behaviour there. For each end of the new road, on a Territory grid element, any road already there that does not start or end at that point gets split at it. I loop backwards over ge._roads because SplitRoad probably changes that list. I reuse SplitRoad rather than write a second splitter. The test walks every road's two ends and asserts that every road registered on those grid elements starts or ends there, naming both road indexes in the failure message.

The display problem comes from GraphicsPath.Warp. Under libgdiplus, GdipWarpPath is not implemented and the path comes back unchanged, so the warped shape pieces keep their source-rectangle coordinates. I will write the bilinear mapping myself rather than depend on the platform. Each point is normalised to u and v within srcRect, guarding a zero width or height. It is then blended across the four destination corners in the order upper left, upper right, lower left, lower right. The path is rebuilt with its original point types, and the matrix is applied last. The 0.5 flatness argument no longer applies, which seems fine for line paths. The test checks every display point of every road that does not cross the map boundary. Each must lie within max(Breedte, Hoogte) of some grid element's middle point, because crossing roads wrap and would confuse a distance check.

For coasts, the Perlin offset step moves every interior point of a curve, including points that sit exactly on the map edge. Those points can land outside the map. Elsewhere the warped coast keeps its edge segments in AdjustCurve, so I skip points for which MapObjectContainer.IsOnEdge is true. The test asserts that every PointsManual point of every Kust OpenCurve lies inside map.PixelBounds.

All four tests share one map built with default NewMapSettings and SeedInput 5. I cache it in a static field because generation is costly. That is acceptable because the tests only read the map.